The quick-access icon view model carries noise that makes it harder to read and maintain. Several debug log calls wrap fixed strings or plain concatenations in a format call with no arguments. A couple of values are copied into locals only to be logged once. One catch clause spells out the exception type's full namespace while the rest of the file uses short names. I want this tidied so the intent of each line is obvious, in step with the same cleanup across the project. Every log message and every bit of runtime behaviour must stay exactly as it is.

Today the view model logs a lot of state changes through `_loggingService.LogMessage`, always with `ControlIdentifier`, `LogLevel.Debug` and the tag "QuadeRiaQuickAccessIcon". In `TerminateApp`, `LaunchApp`, `AppTerminatedHandler` and `LaunchCloseAppCommandExecute`, the message argument is passed through `string.Format` with no format arguments at all. Sometimes it wraps a literal. Sometimes it wraps a concatenation such as "Entered AppTerminatedHandler.  _applicationRunning = " + `_applicationRunning.ToString()`. The format call adds nothing. It also hides a small trap: a future message containing a brace would make it throw a FormatException or render oddly. So I drop the wrapper and pass the string straight through. None of the current messages contains a brace, so the text that reaches the logger is unchanged.

`OnAppTerminated` copies `this.ControlIdentifier.ToString()` into a local `id` and then only concatenates it into a message. `AppLaunch` reads `p.ExitCode` into a local `exit` that is used only in the "exit code: " log line, and the comment right above it says nothing branches on it. I inline both. Concatenating `ControlIdentifier` into a string calls its `ToString()`, so the output is the same. The other code in this cleanup treats control identifiers as Guids, which makes `ControlIdentifier` probably a value type, so there is no null case to think about. The exit code is still read after `p.WaitForExit()`, at the same point as before, so the value logged does not change.

The catch in `AppLaunch` uses `System.Exception` while everything else in the file uses short names. The handler signatures already use `EventArgs` unqualified, so `System` is in scope. Plain `Exception` therefore resolves to the same type and catches exactly what it caught before. The handler body, which logs through `LogException` with "Exception in AppLaunch(): ", stays as it is.

I considered going further. I could restructure the repeated logging calls behind a helper that supplies `ControlIdentifier`, the level and the tag. I could also switch to interpolated strings. I am not doing either here. The aim is a mechanical, obviously behaviour-preserving tidy that matches the parallel edits elsewhere: short type names instead of fully qualified ones in the resource reader and the display service, and `is` pattern variables instead of `is` followed by `as` in the event dispatch. The trivial `PrintObject` overrides in the models also drop their pointless `string.Format("{0}", ...)`. A helper would touch call shapes and invite review of every site, which is a separate piece of work.

Edge cases are few because nothing semantic moves. The fixed messages such as "In TerminateApp(), setting _applicationRunning to false and calling ClosePresentationArea" and "In QuickAccess_Button_Click. Invoking ClosePresentationArea." keep their exact text, including the double spaces. The order of logging relative to the `_applicationRunning` flips and the `Action` assignments stays as it is. The `LaunchCloseAppCommandExecute(null)` path from `OnAppTerminated` is untouched.

For tests, the useful thing to pin down is the logged text. A fake logging service that records `LogMessage` calls should see the exact same strings as before in each of these situations: `OnAppTerminated` fires, the app is launched and terminated, `AppTerminatedHandler` runs while running, and the button toggles in both directions. The test should also check that the logged exit code matches the process's exit code. The exception path in `AppLaunch` should still end in `LogException` when no process with the expected name exists.